When a CII invoice is imported, the issue date of the preceding invoice reference is read with a culture-dependent, format-guessing parse. CII dates in format 102 are plain yyyyMMdd strings, which that parse probably does not understand, so the date is usually dropped or depends on the machine's locale. The import should read these dates reliably and give the same result everywhere.

Right now the import builds a PRECEDING_INVOICE_REFERENCEType from the first InvoiceReferencedDocument. It only sets Preceding_Invoice_issue_date when FormattedIssueDateTime is present and DateTime.TryParse succeeds on its DateTimeString value. TryParse uses the current culture and guesses among many formats. A compact string such as 20240110 is probably not one of them, so the date is likely left out quietly. Where it does parse, the result depends on the locale. The CII format 102 is fixed as yyyyMMdd, so I will use TryParseExact with that pattern, InvariantCulture and DateTimeStyles.None. I keep the Try form so that a bad value still leaves the date out rather than throwing. I update the comment to match.

Other formats, for example a format attribute of 610, will now fail and be left out. That is acceptable, but it is worth a look later. The output still goes through ToShortDateString, which depends on the culture. The new tests read it back with DateTime.Parse in the same culture, so they agree with it. A test should import a CII file whose invoice reference has a yyyyMMdd issue date and assert the expected date.